When more than one compatible controller matches the eval system during automatic acquisition, an exception escapes the acquisition loop and aborts it. Several matches should instead be logged and left for the user to acquire manually, as already happens in the other branch.

In this else branch, ctrlToAcquire comes from SingleOrDefault over acquirer.CompatibleControllers, filtered to controllers that are not yet acquired and that match the eval system. SingleOrDefault throws InvalidOperationException when two or more elements satisfy the predicate. The existing comment even notes that this throws out of the loop instead of being caught, so one ambiguous setup stops the rest of the acquisition. The comment I'm replacing does not mention the earlier branch; I probably want to keep both paths consistent, but that branch still needs a look to confirm how it logs.

I'll wrap the call in a try/catch for InvalidOperationException, write a Trace message saying acquisition has to be done manually, and set ctrlToAcquire to null so the following null check skips it. I could use Where plus a count check instead, but catching keeps the query unchanged and mirrors the described handling. A test should cover two matching unacquired controllers and expect no acquisition and no exception, plus one match that is still acquired, and none, which gives null.